Some ground-targeted shapes (mist, stake, pull, pillar) seem to land in the wrong place when cast. The test harness gives no way to see where the caster is, where it looks, and where the aim lands against the terrain height. Exploring all thirty shapes also buries the suspect ones in noise.

Right now Explore walks a long list of shapes, from bolt through aurora, and runs each after Fresh(). That is useful for a broad sweep, but it is slow and noisy when I only care about the ground-placed ones. Probably they all depend on where the aim point resolves, so I want a diagnostic that reports the caster's transform position, eye point, look direction, forward vector, the aim point at a range of 25, and the ground height under that aim. I'll trim the Explore list down to mist, stake, pull and pillar for now.

The aim computation lives in Blows.AimPoint, which is non-public and static. I'd rather not widen its visibility just for a probe, so I'll reach it through reflection on the Plugin assembly and cast the result to Vector3. The probe writes through _out and asserts nothing. It is a fact meant for reading output, not for pinning behaviour, until I understand what the right aim point should be.